The planning model classes give one value several names. An assignment's task id can be read as MSPTaskUID, TaskEUID, AssignemtMSPEUID or TaskID. A link's two ends can be read under names such as LinkCleintUID, LinkCleintTaskId and LinkMainUID, some of them misspelled. Timesheet dates have more than one name too. Readers of the predecessor grid and the project-health code cannot easily tell which end of a link, or which field, a check refers to. Each field should have a single, plainly named property, and every use should refer to it. What is shown and saved must not change.

AddPredecessors fills the predecessor grid from the task list. When some link's LinkCleintUID equals an item's MSPTaskEUID, it adds a fixed row holding the EUID, the task name and the link's LinkCleintTaskId. Otherwise, if CheckNexLinkPredessors allows it and no link has LinkMainUID equal to the item, the item is offered as a combo candidate. The TaskLink class shows that LinkCleintUID forwards to SuccessorEUID, and that LinkCleintTaskId and LinkMainUID both forward to PredecessorEUID. So the "linked task id" column already shows the predecessor's EUID, and the candidate filter drops tasks that already act as a predecessor. Nobody would guess that from the names, and two different-looking names reach the same end.

The project-health part has the same problem. It joins assignments to timesheets on AssignmentLocalId and AssignmentId, and it filters assignments by TaskEUID, which is only a forwarder to Assignment.MSPTaskUID. The remaining and actual sums, each divided by 1440, filter by TaskEUID in the same way. The timesheet projection picks WorkingDate, and that is probably another name for the timesheet's StartDate. I still need to check this against the Timesheet class before I rely on it. If it holds, the anonymous type's field changes name with it, so the per-task filter on today must read StartDate, and the EUID == 50000 branch, which reads the timesheets directly, must read StartDate too.

I am deleting the aliases outright instead of marking them obsolete. With the forwarders gone, the compiler lists every remaining use, and each one has to pick the canonical name on purpose. Keeping them with warnings would leave the mixed vocabulary in place. Because every alias is a pure get/set forwarder, switching a call site to the canonical property cannot change a result. This file therefore needs nothing more than renaming. Each alias carries [XmlIgnore], so only the canonical properties were ever serialized, and saved project files keep their shape.

The other files need care. Task.MSPTaskUID forwarded to MSPTaskEUID, so task-side comparisons in the timesheet and allocation code must name MSPTaskEUID, while the assignment side keeps MSPTaskUID. Assignment.Start and Finish were nullable wrappers, so uses like Start.Value.Date become StartDate.Date. The line that copied IsMilestone into Milestone assigned a property to itself and can simply go. The delete-task cleanup that removes links by TargetUID or SourceUID, and assignments by TaskID, must move to SuccessorEUID, PredecessorEUID and MSPTaskUID. TargetUID's definition is not in the part of TaskLink I have open, so I should confirm that it maps to SuccessorEUID. Other callers across the project will show up as build errors.

There are edge cases to watch. MSPTaskUID on Assignment and MSPTaskEUID on Task are both int?, so I should keep comparisons in the same direction as today. Lookups that used First still throw when nothing matches, and this work does not change that. In the grid, the check for a linked row comes before the candidate branch. An item that is a successor gets a fixed row even if it is also someone's predecessor, and the renaming keeps that order.

A test should build a container with one link A→B. It should check that B gets a fixed row whose third column holds A's EUID, and that A is not offered as a candidate. A health test with a few assignments and timesheets on and after today should pin the remaining, actual and per-day sums after the 1440 scaling, including the 50000 case. A round trip of a project through XML should produce the same output as before.